In the easy-mode event list, adding an event whose companion event (em2) also has to be inserted goes wrong. In the first branch the companion is added with the wrong fade and flag settings. When the selected row starts an easy difference block, the companion is never added. Both cases should insert the companion event the same way as the main event.

The method adds em with addEvent(em, true, isFade, -1, true, false). In the earlier branch the companion em2 is added as addEvent(em2, isFade, true, ...). The first two arguments are swapped, so the fade flag lands in the slot that is always true for em, and true lands where isFade belongs. The branch taken when IsEasyDiffStart holds for the second event's Code adds only em and then calls SetCurrentIndex. A non-null em2 is silently dropped there.

I will swap the em2 arguments in the first branch so they match em. In the IsEasyDiffStart branch I will add the same null-guarded em2 insert right after em and before SetCurrentIndex, mirroring the existing pattern rather than restructuring the branches. A test should check both paths: with em2 present it gets inserted after em with isFade passed through correctly, and with em2 null nothing extra is added.